Filtering transport orders by route crashes when any order's transport request has no active loading destination, or no active unloading destination. This happens when every such stop has been marked deleted, or none was ever added. Instead of showing the matching orders, the route listing and the bidding-history view for a loading/unloading pair fail outright. A single incomplete request should not break the whole screen. Orders without a usable loading or unloading point should simply not match the chosen route, and every other order should be listed and paged as before.

The route filters in both places pick a stop from each order's TransportRequest.TransportRequestDestinations. For the loading side they take FirstOrDefault over entries that are not IsDeleted and whose type is IsLoadingDestination. For the unloading side they take LastOrDefault over the non-deleted IsUnloadingDestination entries. They then read TransportDestinationId off the result and compare it with loadingId or unloadingId. When no destination qualifies, FirstOrDefault or LastOrDefault returns null, and reading TransportDestinationId on null throws. According to the comments, this filtering runs in memory after the fetch, so the failure is a plain null reference exception and not a query translation issue. One bad order ruins the result for everyone.

The fix I want is to null-propagate the member access. With ?. the expression becomes a nullable id. That nullable id compares unequal to loadingId or unloadingId, so the order is quietly dropped. That is the right meaning: an order with no loading point cannot belong to a route defined by a loading point. I could add an explicit Any() guard or a separate pre-filter. But that evaluates the predicate twice and adds clutter, and ?. keeps the one-line shape the filters already have. I'm assuming loadingId and unloadingId are non-nullable ids, which the comparison suggests. If they are nullable, a null id would now match orders missing that stop. That needs a look at the action signatures.

All four predicates need the same treatment: the first listing and the bidding version, which also requires TransportRequestBiddingId. The code still dereferences x.TransportRequest itself. I'm leaving that alone and assuming the fetch always includes it. A test should build orders where the only loading or unloading destination is deleted, or missing entirely. It should then check that those orders are excluded without an exception, and that valid orders still match and are paged normally.